Several public fields and names across the game scripts are misspelled. The tutorial's text mesh is `textTuturial`, the daily reward's gold label is `tmGole`, the hero screen's label is `comming`, the settings toggles are `toggeMusic`/`toggeSound`, and a coroutine parameter is `idDero`. The misspellings make the code harder to search and read. They also leak into the scene object names that the tests look up. I want these spelled correctly everywhere they appear, including scene-building helpers and test expectations. Tutorial behaviour, the steps, positions and text keys must not change.

In the Tutorial script, the public `tk2dTextMesh textTuturial` holds the guide text. Each step from 0 to 6 in the switch on `getTutorial()` sets its `Key` to one of "guide_4" through "guide_10", and the steps then variously position or toggle `hand`, `bgText`, `btnUpgrade`, `btnShop` and `map1`. The only problem is the misspelled name. I will rename the field to `textTutorial` and update every `.Key` assignment. Each case keeps the same key and the same vectors.

I am doing a straight rename rather than something like a property alias that keeps the old name. An alias would only keep the typo alive. Because this is a public serialized field, renaming it probably drops any value already assigned in existing scenes or prefabs. Those references may need to be reassigned, or kept with something like FormerlySerializedAs; I need to check how the scenes are wired. The test scene builder assigns the field in code with `tut.textTutorial = Text("textTutorial", ...)`, so it picks up the new name directly. The text object it creates is also named "textTutorial", and that name is what the "show" output prints. The MapSelectScreen and Shop tests assert on strings like "textTuturial: Vào cửa hàng", so every one of those expectations has to switch to the new spelling.

The same cleanup covers nearby typos. `DaylyReward.tmGole` becomes `tmGold`, used in `touchBtnReward` and assigned in the builder. The builder's `toggeMusic`/`toggeSound` become `toggleMusic`/`toggleSound`, which means the settings script's fields probably need renaming to match. The button "gotoSelecMap" becomes "gotoSelectMap". Since buttons dispatch by name, I need to check that a handler with the matching name exists. `ControlHero.comming` becomes `coming`, and the `setShadowHero(int idDero)` parameter becomes `idHero`. `DaylyReward` keeps its class name, because that name is referenced elsewhere.

The tests should confirm that each tutorial step still shows the same localized text under the corrected object name. They should also confirm that the step counter still advances as before (1 after the shop, 2 after selecting upgrade, 5 after returning, 6 after picking map 1).